The text anchor enum Alignment, used by the architecture create panels and the Excel cell-style import, is to name its nine anchors horizontal side first. Corners become LeftTop, RightTop, LeftBottom and RightBottom. Edge midpoints and the centre become just Top, Bottom, Left, Right and Center. The old vertical-first names (TopLeft, MiddleCenter and so on) no longer line up with the nine alignment buttons, which already use the horizontal-first order (buttonAlignVLeftTop, buttonAlignVRight). Every user of the enum must build and behave exactly as it does today. Each button must still set and re-select the same anchor.

In the ceiling create form, the parameter setup switches on p.Position and checks one of nine buttons. TopLeft and any unlisted value fall through to buttonAlignVLeftTop. Nine click handlers each write one fixed Alignment back to p.Position after a null check on panel. The mapping is one to one: TopCenter pairs with buttonAlignVTop, MiddleLeft with buttonAlignVLeft, BottomRight with buttonAlignVRightBottom, and so on.

The need is naming, not behaviour. The enum spells corners vertical first and says "Middle" and "Center" for the edge midpoints. The buttons and the rest of the UI say "LeftTop", "Top", "Left", "Center". Once the enum is renamed, this file stops compiling until every reference uses the new names. I want each rename to keep the exact pairing that exists now: TopLeft becomes LeftTop, TopCenter becomes Top, TopRight becomes RightTop, MiddleLeft becomes Left, MiddleCenter becomes Center, MiddleRight becomes Right, BottomLeft becomes LeftBottom, BottomCenter becomes Bottom, and BottomRight becomes RightBottom.

I could keep the old members as obsolete aliases that share the same values, so callers move over gradually. That leaves two names for every anchor, and the confusion this clean-up is meant to end would remain. It would also invite a switch that lists both the old and new name of one anchor, which is a duplicate case. A single straight rename across all callers is clearer. I keep the default fallback on the left-top case, so an unexpected value still selects the top-left button. The order of the case labels does not matter and I leave it as it is.

The same rename has to reach every other user of the enum. That includes the second architecture panel with the one-line switch, the footing cube form that writes the fully qualified ValleLia.Drawing.Text.Alignment, and the general cell-style code. That code sets Left as the default text position and maps Excel HAlign/VAlign pairs to anchors. There, Right, Center and CenterAcrossSelection and the default branch must still give the top, bottom or middle member for each column. Any other vertical value, including Justify and Distributed, still counts as middle. I also still need to check whether Alignment values are stored or compared by name anywhere, for example in saved settings or resources. If the numeric values stay fixed, stored integers are unaffected, but stored names would not be.

A test should go through all nine buttons on each panel. Clicking a button should set the expected Position, and re-running the parameter setup should check that same button and no other. An out-of-range value should still land on the top-left button. For the Excel mapping, a table test over every HAlign against Top, Bottom and one other VAlign should pin down all nine results, including CenterAcrossSelection giving the centre column.